The Vive controller input reads from SteamVR device 0 before any controller has connected. A controller that has not connected yet can then pick up stray touchpad or axis input from a device that is not its own. Until a real device index is assigned, it should report no axis input.

Right now `deviceIndex` defaults to 0. Every `Update` calls `DeviceGetAxis()`, and that reads whatever device 0 reports, even before `OnConnected` has told us which device we belong to. Device 0 is a valid SteamVR index, so the default cannot be told apart from a real assignment. I'll start the field at -1 to mean "not connected". In `Update` I'll use `Vector2.zero` for the axis while the index is negative. That makes `axisTouched` false, because the check is `sqrMagnitude > 0.001f`. Other places that read `deviceIndex` probably need the same guard, and I still need to check them.

The VR console test adds the component without ever connecting it, and it drives device 0 by hand. It now has to call `OnConnected(1)` and use `SteamVR_Controller.Input(1)`. It should also move the device's `position` instead of moving the controller's transform. The test should show that input only arrives after connection and only from the assigned device.